Two timers on game units are broken. A creep's life-steal buff never runs out once granted, so the unit keeps healing on every hit. The four-second check for a stuck unit also never trips, because its saved position is reset all the time. Both should work as intended.

The method ending near the idle-animation code assigns `_oldPositionIn4Seconcds = gameObject.transform.position` after the enclosing block has closed. Its comment says the reset is meant for when the unit is dead, so a respawned unit is not compared against a stale position. Because the assignment sits outside that block, it probably runs on every call. That keeps the stored position equal to the current one, so the blocked check can never see a unit that has stayed still for four seconds. I will move the assignment and its comment inside the block so the reset happens only on that path. The other paths are left alone, and the four-second comparison should then do its job again.

In the countdown method, `_moveSpeedReductionCountDown`, `_spelledReturnDamagePerAttackCountDown` and `_attackSpeedReductionCountDown` are all reduced by `Time.deltaTime`, but `_lifeStealCountDown` is not. As a result, whatever clears `_lifeSteal` when that timer expires never fires. The simplest fix is to reduce `_lifeStealCountDown` alongside the others. I still need to check that the code comparing this countdown to zero does reset `_lifeSteal`. A test should give a unit the LifeSteal spell, set `_lifeStealCountDown` to 0.5, wait one second, and confirm `_lifeSteal` is back to 0.